In the delivery record entity, the backing field for the first after-LKP diagnosis is named with odd mixed casing that matches none of the other fields. Rename it to follow the all-lowercase convention so the class reads consistently and is easier to maintain.

Every other protected backing field in DRDeliveryrecordData is all lowercase: alltime, amnioticffluidproperties, amnioticfluidelse. The field for the first after-LKP diagnosis alone is spelled aFTERLKPDIAGNOSE1. Its property getter returns that field, and its setter compares against it, assigns it, and marks EditState as Modified when the entity is not initializing and is currently UnChanged. Behaviour is fine; only the name is out of step with its neighbours.

I rename the field to afterlkpdiagnose1 and update the three references in the accessor: the getter, the inequality check and the assignment. I leave the public property's name untouched, because callers and any mapping probably bind to it, so the rename stays internal. Because the field is protected, a derived class or generated code could still reference the old name. I still need to search the project for aFTERLKPDIAGNOSE1, including reflection or string-based lookups. A test should set the property on an unchanged entity and confirm it reads back the new value and moves EditState to Modified.